In the Fly script, the flag that records a pending tap is named isDead, which reads as the bird's death state and invites misuse next to isAlive. Rename it so the name says what it means, with no change to how jumping behaves.

Right now Button sets isDead to true, and flying checks isAlive && isDead. When both hold, it clears the flag and sets the vertical velocity to bounce, keeping the horizontal speed. So isDead is really a one-shot tap request. A comment has to explain that, because the name suggests the opposite. Anyone editing collision or death handling could easily set or test isDead thinking it means the fly died, and that would break jumping. I'll rename the field to tapped and shorten the comment, since the name now explains itself.

I'm leaving the logic alone: one tap still gives one jump, and taps after death still do nothing, because isAlive gates the check. The field is private, so the rename stays inside this class. Still, I need to look over the rest of the file, including OnTriggerEnter2D, for any other reads or writes of isDead. A test should check that one Button call produces exactly one jump and that nothing happens while isAlive is false.